Our outbound HTTPS calls, including the LeadSquared lead lookup by phone number, still ask the framework to allow the obsolete SSL 3.0 protocol. That protocol should no longer be offered by any of our API integrations, while the calls themselves keep working.

Before the try block that builds the HttpWebRequest for the LeadSquared RetrieveLeadByPhoneNumber call, the lookup sets Expect100Continue. It then assigns ServicePointManager.SecurityProtocol as Ssl3 OR'd with Tls, Tls11 and Tls12. That setting is process-wide, so whichever call site runs last decides what every later request may use. That is why the same line in the SalesForce, PayU, Paytm and exchange-rate controllers has to change together with this one. Otherwise another path could put Ssl3 back. Depending on runtime and machine policy, the Ssl3 flag may also be rejected or disabled, which would probably make the assignment or handshake fail.

I'm dropping only Ssl3 and keeping the explicit Tls, Tls11 and Tls12 list. Switching to SystemDefault would be a larger behavioural change that could affect older endpoints. A test should check that the lead lookup still returns a lead id, or "NA", and that SecurityProtocol no longer includes Ssl3 after any of these calls.